When a file or project name comes back from one of the IDE's file dialogs with forward slashes, for example a path typed or pasted as "C:/proj/main.nqb", the IDE mishandles it. Splitting the name into folder and file name fails. A new file is wrongly judged to be outside the project folder. Recent-project entries are stored in a different form from the same project opened by backslash path. Paths entered with either slash style should behave the same when creating a project, opening or adding files, creating files, and opening projects.

Each dialog handler takes the dialog's FileName as is. The file handlers then split it with Mid(sName, 1, InStrRev(sName, "\")) into psPath, which keeps its trailing backslash, and the bare file name. If the name uses only forward slashes, InStrRev returns 0. psPath comes out empty and sName keeps the whole path. The new-file handler then compares psPath against the project folder as exact strings, so that check fails even when the file really is in the project folder. The project-opening path passes the raw name into OpenProject and AddToRecentProjects, so the recent list can show the same project in two forms.

The simplest fix is to normalise at the point of entry: replace "/" with "\" on FileName right where each dialog returns OK. That covers new project, open file, add file, new file and open project. Every later step that assumes backslashes then works unchanged. I could teach the split to look for either separator instead, but that logic is repeated in several handlers, and the exact string comparison and the recent list would still see mixed forms. One canonical form at the boundary is cleaner.

The separate fix to the error indicator bound, from > to >=, lets an error on the last line of a document get marked. It belongs in the same pass, although it is not about slashes. Tests should drive the dialogs with forward-slash answers. They should check that the project tree lists the files, that the main source opens, and that the recent-project entry equals the backslash path. They should also check that reopening from the recent list or the command line gives the same CurrentProject.Path.